The update tests do not cover two behaviours of the firmware update. In service mode with the debug update test enabled, ticking LOOP should repeat the update pass until the user unticks it mid-run. The loop counter should then stop at 3, no message should appear, and the unit should see no commands beyond the repeated pass. Second, a channel plan file whose data lies below its allowed address window must fail with "Failed in updating channel plan." and must not reboot the unit. Both need regression coverage so that later changes cannot quietly break them.

The existing tests in UpdateTests drive the form on the UI thread and count the requests the fake unit receives. The loop path is untested, and so is what a channel plan hex does when it is placed at the wrong address. To test the loop, I set modDefine.GuiType to GUI_TYPE_SERVICE and turn on DebugUpdateTest. Then I call modBtn.InitBtn, open the R03D package, give the loopback IP, tick every part and tick ChkUpdateLoop. Last, I click BtnUpdate.

PerformClick blocks the UI thread, so the test unticks LOOP mid-run with a WinForms Timer. Its tick unticks ChkUpdateLoop once TxtLoopNum reads "2". That relies on the loop pumping messages between steps, probably through DoEvents, which I need to check. If it doesn't pump, the test hangs instead of failing clearly. I expect TxtLoopNum to end at "3", Messages to be empty and "request 5 5" to appear exactly twice. "request 3 6", "request 1 " and "request 2 " must not appear at all. "request 5 5" is probably the reboot or the main CPU's own step, but that needs a look. A Finally block has to dispose the timer and restore GUI_TYPE_NORMAL, DebugUpdateTest and the buttons, so the change does not leak into other tests.

For the channel plan, I put a Channel_Plan_YY_[0].hex at &H500 using IntelHex. I select "YY", tick only the channel plan and call Btn_Update_Job directly. The assertions are the single message "Failed in updating channel plan.", one "request 5 6" and no "request 5 5". That pins down that the rejection happens after the unit is contacted and that no reboot follows. Whether the exact window boundary is inclusive is left to other tests.